The g.MOBIlab+ scan cannot find a device on a port that the user names in a setting when that port is not one a plain SerialPort can open, for example a virtual or Bluetooth mapped port. Such a device should still be detected on the named port. The device should also be listed under the DAQ-board-based classification rather than as a generic input.

Today the scan, for each candidate port, first opens it with a SerialPort as a check that it is free. Only if serialPort.IsOpen is true does it close the port and hand it to the device wrapper. A port the user names through a setting may not open through SerialPort at all. In that case Open throws or the IsOpen check fails, and the device library never gets to try the port, even though it might open it fine. I want the named port to skip the SerialPort test and go straight to the device library. To do that I compare portName against NamedPort, and the wrapper branch runs when the port is open or when it is the named one. Calling Close on an unopened SerialPort should be harmless. Other ports keep the existing free-port check rather than losing it for everyone.

NamedPort and the setting behind it still have to be defined elsewhere, and I need to look at how they are read. The classification moves to GComponentClassification.DaqBoardBased, which must exist in that enum. A test should check that a named port the SerialPort cannot open still reaches the device wrapper. It should also check that an unnamed, unopenable port is still skipped.